The test suite simulates a user clicking a list row in several copies. The classmate tests have their own helper, and the system-tables tests borrow it from there. The reunion tests have a near-identical one that the attendee tests import, and the email tests click the row inline. The copies differ slightly: one trims item text and one doesn't, and the pointer offsets vary. Any fix to how a row click is simulated has to be made in several places. I want a single shared way to click a row that every test file uses, so that row clicks behave the same everywhere.

Today ClassmateTests.ClickItem finds the item by exact text. It selects the item, puts the cursor 5 pixels in from the left edge and at the vertical middle of the row, then invokes Control.OnClick through reflection and pumps. ReunionTests.ClickRow does the same, but it matches on trimmed text and puts the cursor 3 pixels in from the row's top-left corner. EmailTests repeats the steps inline at index 4 and doesn't pump afterwards. SystemTablesTests reaches into ClassmateTests for its helper, and AttendeeTests imports ReunionTests, probably just to get ClickRow. That is coupling between test classes for no good reason.

I'll move one ClickRow into TestRunner as Public Shared, since every test file already imports NorreLio.Tests.TestRunner and calls work unqualified. I'm keeping the reunion version's behaviour, with the trim and the +3/+3 point, because trimming is a superset of exact matching for the names used here. A point 3 pixels inside the row should still land on the row for the classmate lists, since the forms read the cursor position to find the clicked row. TestRunner will need System.Reflection imported for BindingFlags. That probably isn't there yet, so it needs a look. The System.Reflection imports in ClassmateTests, ReunionTests and EmailTests can go. AttendeeTests still uses reflection elsewhere, so I'll keep its import and drop only the ReunionTests one.

The email test currently clicks Items(4) by index. Switching to ClickRow by the text "Ann Young" relies on the column showing current names at that moment, and the preceding check confirms Items(4).Text is exactly "Ann Young". The email click will now also pump, which should be harmless and only makes it behave like the others. The existing tests are the check here: the classmate edit and delete tests, system tables, reunions, attendees and email should all still pass. That confirms the cursor offset and the trimmed match pick the intended rows.